In the code that builds per-axis speed scales for a background-grind step, the step's operation settings are copied into a short local alias, `gs`, before each speed is divided by the machine default. The alias adds nothing and makes it harder to see that the scales come from the step's own settings. Please remove the alias and use the step settings directly, with no change in behaviour.

The block reads the step's settings from `bops` and the machine defaults from `mMC.Settings.OpDefault` (held in `gsd`). It then computes xscale, y1scale, y2scale, z1scale and z2scale by dividing each step speed by the matching default. The y3scale and z3scale values do the same division only when `isSynchro` is true, and otherwise reuse the second-finger scales. The `gs` alias is assigned `bops` and never reassigned. Next to `gsd`, its name suggests a second kind of settings object, when it is really the same one as `bops`. Anyone checking which settings drive the scale has to trace the alias back first.

The least disruptive fix is to delete the alias and write `bops` in each expression. Renaming `gsd` or restructuring the scale block would widen the edit for no gain. The result stays the same as long as nothing between the assignment and the last use rebinds `gs`, and the lines show nothing that does. The isSynchro fallbacks and the division order remain as they are. I should search the rest of the method for any later use of `gs`; if one remains, it would no longer compile. A test that pins down the computed scales for one synchro step and one non-synchro step would confirm that nothing shifted.